The repository methods that list system templates for hot water, space heating or swimming pool leave their filter flag set on the repository instance after they return. Any later query on the same instance that builds a system template filter then silently inherits that restriction and returns too few templates. Each of these three lookups should narrow only its own query. Afterwards the repository should be back in a neutral filter state, so that the order in which callers use it no longer changes their results.

Each of the three methods calls InitFilterFlags to clear earlier flags and then sets one field: _hasHotwater, _hasSpaceheating or _hasSwimmingpool. It then passes a fresh criteria object through AddSystemTemplateFilter. The existing comments admit the side effect: the instance keeps that single flag for later queries. So if a caller asks for hot water templates and then uses another method that relies on AddSystemTemplateFilter without resetting first, the hot water restriction leaks into the second query.

The flags only matter while AddSystemTemplateFilter reads them. Once it has turned them into restrictions on the criteria, the instance no longer needs them, and I can call InitFilterFlags again right there. I prefer this to making each method save and restore the earlier flag state, because the methods already wipe that state on entry, so there is nothing worth restoring. A try/finally would also cover an exception thrown inside AddSystemTemplateFilter. I keep the simpler placement, matching the existing shape, but that path could still leave a flag set. The remaining steps (AddOrder, AddLicenseDependentSystemTemplateFilter, AddAvailabilityFilter) run after the reset. I need to confirm they don't read these three flags, because if they do, the reset would drop the restriction from them. I'll update the comments to say the flag applies to this query only.

Other methods that set filter flags probably have the same leak and still need a look. A test should call the hot water lookup and then a flag-dependent query on the same repository instance, and check that the second query returns the unrestricted set. It should also confirm that the hot water result itself is still restricted, and repeat both checks for space heating and swimming pool.